The tiling component misbehaves when the tile Size is much smaller or larger than 1. Shared edges are not deduplicated, or distinct edges get merged, so the mesh comes out wrong. At some sizes it cannot be built at all and the component fails with no clear message. Deduplication and meshing should scale with Size, and when no mesh can be made the user should get a readable warning.

Today each line in trueLines is deduplicated by snapping its midpoint to a fixed 0.01 grid with DigitizePoint and adding it to trueCumhash. Mesh.CreateFromLines is then called with a fixed 0.01 tolerance. Both constants are absolute, so they only suit tiles near unit size. With a tiny Size, separate edges collapse onto the same grid cell and the meshing tolerance swallows whole edges. With a huge Size, the fixed grid and tolerance are probably too strict for the floating-point error in the coordinates. After that, msh.Vertices and msh.Faces are read without any check, so a null result from CreateFromLines fails right there.

I'll make both tolerances relative, 0.01 times Math.Abs(rootSize). The absolute value keeps a negative Size from producing a negative grid step or tolerance. A Size of zero would still give a zero tolerance, and that case probably needs a separate look. I'll also guard against a null mesh: add a Warning runtime message and return early. Tests should cover very small and very large Size values giving the same face count as Size 1, plus the warning path.